The battle tests build a fake main screen out of empty, hand-named nodes under the UI root, so UIManager finds its anchors. This copy of the main UI's layout drifts from the real prefab and misses whatever the real screen sets up. It should be replaced with the real main UI, put on the UI layer the way the game does on entering the world. Then battle tests run against the same screen the player sees, and stay correct when the prefab changes.

Right now GameScene creates the UI root and camera. It then adds bare nodes named MainUIObject, JoystickAnchor, GuideUIAnchor, GuideAnchor, BottomRightAnchor, GuidAssistantAnchor, StoryAnchor (with StoryReplayButton and UnderSprite) and TopRightAutoHangUpAnchor/PlayAutoHangUp. It calls UIManager.Instance.Setup() straight after the first tick, before the player is logged on. The names are a hand-kept list of what UIManager looks up. The world tests keep a longer list of their own, so the two copies already disagree. Empty nodes also carry none of the components the real prefab has.

My plan is to spawn AppManager.MAIN_UI through ResourcePoolManager.SpawnUIPrefab and add it as a child of LayerManager.Instance.getUILayer() with NGUITools.AddChild. The world tests' MainUI gets the same change. A test-only helper that adds missing anchors would still drift, and it would still not exercise the real scripts. Setup has to move after PlayerModel.Instance.UpdateDto, and after the spawn, so it finds the real anchors. I expect the real main UI reads the player's data when it comes up, probably wealth and exp grade. So the test player now gets an empty WealthNotify and ExpGrade, or that code probably hits nulls. I should check which other player fields the prefab's scripts touch.

A test should pin down three things. GameScene completes without errors. UIManager.Setup finds its anchors from the real prefab. The battle tests pass unchanged on top of that screen.